A wholesale bill made from an offer does not carry the computer's default e-invoice business process. When the local settings name a default process such as P1, a bill to a company paid by transfer should store that process, just as its card chose it, so the e-invoice goes out with the right process code. The existing wholesale-bill test covers print, reopen and storno, but nothing checks that the process survives saving. That gap should be closed and guarded by the test.

The wholesale bill test builds two articles, sets up sales to a company, creates a bill from an offer, checks the VAT breakdown of 30.00 / 7.50 and 40.00 / 5.20, reopens it to see both lines and 82.70 to pay, and then storns it. Nothing in it looks at the e-invoice business process. The bill card probably picks the process from G_Postavke_LOCAL.FIN_ERACUN_DEFAULT_POSLOVNI_PROCES for a company paid by transfer, but whether that value actually reaches the saved bill when it is made from an offer still needs a look at the save path. If the offer-to-bill path skips the default, the saved BL_FISK2_PROCES stays empty even though the card showed P1.

I want the test to set the local default to "P1" right after SetUpSales and, once the bill is saved, load it fresh through New FIN_Bill(iBill) and assert that BL_FISK2_PROCES equals "P1". Reading it back from storage, not from the open form, is what proves the value was persisted. I set the default in the test, not in shared setup, so other tests keep their current behaviour. Since G_Postavke_LOCAL is global state, I should check whether other tests rely on this field and reset it if needed.

The header comment of the test gets one more sentence about the kept process, so the description still matches what is asserted. The storno's process is left unasserted for now. The existing assertions on totals, amount to pay and storno id stay as they are.